In the map-parsing loop of NanoWorld, the local holding each raw "scene:map" entry is called `s`, which says nothing about its contents. Give it a descriptive name so the parsing reads clearly, without changing how scene, map or world names come out.

The loop takes each entry's worldAndMapSceneName, for example "hub_day:hot_sands_galley". It splits it at the first colon into sceneName and mapName, then takes the world name as the text after the first underscore found from index 6 on. The string being split sits in a one-letter local `s`. Among colon, sceneName, mapName and worldName, `s` is the only name that does not say what it holds. I want to rename it to something like sceneAndMap, which matches the format in the comment. Renaming the field, or pulling the split into a helper, would reach beyond this loop, and a rename is all this needs.

Behaviour must stay exactly the same. That includes the existing edges: an entry with no colon makes IndexOf return -1 and Substring throws, and scene names too short for the index-6 search still throw, as the comment warns. I am not fixing either here. The local is only used in these few lines, so nothing else needs updating. Any existing parsing tests should pass unchanged.